The host side of the FenriTra bridge is out of step with the board firmware and misbehaves in several ways. Every command set is sent with an extra marker byte, and each outgoing frame carries two more trailing bytes than the firmware expects. Replies longer than 128 bytes are dumped to the log file instead of being parsed. A zero-length packet header hangs the receive thread forever. If the board does not answer the version query while connecting, the constructor throws but leaves its threads and port open. Sending, receiving and connection failures should all behave cleanly.

Right now `CommandSet` writes the length and repeat count, then a constant byte 7, then the command bytes. The send path allocates `packetLength + 6` bytes, so after the payload come four zero bytes that the firmware does not want. I am dropping the marker byte and sizing the buffer at `packetLength + 4`. That shifts the later offsets in the encoded bytes. The bridge test's expected length prefix drops from `10 00` to `0F 00` with two trailing zeros. The MAX40109 tests that inspect `LastRequest` move from `Skip(15)` to `Skip(14)`. The packet-bytes and nested interrupt-packet tests lose the 07, and the nested interrupt-packet test carries a length one smaller.

The receive handler has two traps. A `packetLength` of zero prints bytes inside `while(true)` and never leaves. It should drain only what `BytesToRead` reports and then `continue`. The other trap is the `BytesToRead > 128` check, which treats any large reply as garbage. The real danger is a full read buffer, where bytes may already be lost, so I compare against `device.ReadBufferSize` instead. A 200-byte I2C read that arrives in one write should now parse whole, and the test comment should say that rather than mention a 128-byte limit.

In the constructor, `GetFWVersionSync()` probably returns null when no reply comes, and `.Split` then throws after the rx thread has already started. I wrap the query, call `close()` in the catch, and rethrow. Rethrowing keeps the caller's exception type unchanged, where swallowing it or returning a half-built gate would hide the failure. To test this, I use reflection to clear the board simulator's private `running` field so it stops answering, then construct a `UsbGate`. The test asserts a `NullReferenceException`, and it asserts that the captured console shows `rxHandlerException`. That message probably comes from the receive thread ending once `close()` shuts the port. Console output has to be restored in a finally block.